The slider renders badly when its inputs come from inline values that are empty or not numeric. If `current` resolves to empty or garbage text, rendering throws instead of falling back to page 0. If `itemsperpage` or `linkcount` is present but resolves to empty or unparsable text, it silently becomes 0 instead of the defaults of 30 items and 4 links. Templates often feed these from variables that may be missing, so the slider should degrade gracefully to sensible defaults in these cases.

The current page is read with Convert.ToInt32 on the resolved `current` text, and that throws on non-numeric input. A template that binds `current` to a variable that is sometimes missing, such as `{missing}`, probably resolves to an empty string and breaks the whole render. I want empty or unparsable text to mean page 0. So I start `current` at 0 and use int.TryParse. TryParse writes 0 on failure anyway, so the result is 0 either way. An unparsable itemcount already gives an empty result through its own TryParse guard, and that stays as it is.

For `itemsperpage` and `linkcount` the code sets a default of 30 or 4 and then calls TryParse whenever the key is present. TryParse overwrites the out variable with 0 on failure, so the default is lost. An itemsPerPage of 0 is particularly bad downstream, since it probably feeds a division when pages are computed. I keep the same shape but add a check: if the key is present and TryParse fails, I reassign the default. I could parse into a temporary and copy it over only on success. Reassigning keeps each setting to one if statement and reads plainly. Explicit values, including an explicit 0, still parse and are used as given.

The comments that describe the old fall-through to 0 and the throwing behaviour need rewording. A test should use the block form with `current` and `itemsperpage` both bound to a missing variable and itemcount 60. It should assert the same markup as the existing inline test: page 1 plain, page 2 linked to `?p=1`. That confirms page 0 and 30 items per page.